The API tests and the grid tests each build their own HttpClient from a Browser. Each then repeats the same raw calls: fetching customers as JSON and posting a new customer to api/customers. The API test class has private helpers for this, and the grid tests inline the same long chains. The helpers are duplicated, and in the grid tests they are hard to read. I want one shared way for test classes to read JSON from an endpoint and to create a customer. The suites should then say what they mean, and any fix to those calls should be made in one place.

Right now ApiTests keeps a single field, http, taken from new Browser().Http. Its List helper does GetFromJsonAsync into a JsonElement array, and its Post helper does PostAsJsonAsync to api/customers. Both block on Result. GridTests holds its own http field the same way and spells the same calls out inline. There is a GetFromJsonAsync for a customer's LastName, a full PostAsJsonAsync chain to get a new Id, and two GetFromJsonAsync array reads to count customers. The two classes have no common place for these calls, which is why they were copied.

Browser already wraps Http and offers Get and Submit, so it is the natural owner. I'll give it Json(url), which returns a JsonElement, and Post(customer), which posts to api/customers and returns the HttpResponseMessage. That needs System.Net.Http.Json and System.Text.Json imported there. I prefer this to a shared static helper or a base test class. Browser is already what each test builds, and the helpers need its client. Post stays tied to api/customers because every caller posts a customer. A general post-to-URL method would only add a parameter that nobody varies.

In both test classes the field becomes `api`, a Browser. ApiTests keeps `http` as a computed property over api.Http, so the raw GetAsync, PutAsJsonAsync and DeleteAsync calls that check status codes stay as they are. GridTests drops its http field and uses api.Http directly for its one NotFound check. ApiTests' private Post goes away and its callers use api.Post. List is rebuilt on api.Json plus EnumerateArray().ToArray(), so callers that index or count still get a JsonElement array. In GridTests, counting switches from the array's Length to GetArrayLength on the element.

There are edge cases. Json returns a single JsonElement, so reading a list means working on an array-valued element. That is fine for api/customers, but it would fail for a non-array response, and the old typed read would have failed there too. The ApiTests Id helper still reads from the created response, so Post must keep returning the raw message and not a parsed body. The refused-post test also depends on that, because it checks StatusCode and reads the body as a string array. Both Json and Post block on Result as before, so the tests keep their synchronous behaviour.

No new behaviour is being tested. The check is that the existing facts still pass unchanged. GetById should still find Olga at 56. Post should still return Created with the right Location and BadRequest for a missing LastName. Put and Delete should round-trip. The grid insert test's count should stay equal after a refused insert. If those hold, the shared helpers match the old calls.